The recompiled ARM9 functions call the sequential-access cycle refund for multi-word pushes and pops in several different ways. Some cast the address to long. Some leave out the trailing flag. Others pass it by name, and the name differs: `thumb:` in some places, `shouldRecord:` in another. That makes the timing calls hard to audit, and where the flag is left out, whether a burst counts as stores or loads is left to a default. Every call should use one form: the uint address as it is, the word count, and an explicit flag that is true for store bursts and false for load bursts.

In this file every push sequence writes four words starting at `_pushAddr` and then subtracts `CPUTiming.SequentialSaving((long)_pushAddr, 4, true)` from `Scheduler.Cycles`. Every pop sequence reads four words starting at `_popAddr`, or at `_popAddr3`, `_popAddr4` or `_popAddr5` in the later exits, and then subtracts the same call with `false`. The flag is already explicit and correct here. The only oddity is the `(long)` cast on a `uint` local. Other recompiled files show the opposite problem: they pass the address plainly but drop the flag, or supply it under a named argument whose name differs from file to file.

Across those call sites the flag follows the direction of the burst, not the instruction set. Pushes pass `true`, even in a file that labels it `thumb: true`, and pops pass `false`, even where it reads `thumb: false`. So the parameter names in use are probably misleading. A positional boolean meaning "these were stores" is the only form that reads the same everywhere. I'm settling on one call shape: address, count, direction. The address is passed as the `uint` it already is, and the flag is always written out.

I could keep the `(long)` casts and only fix the other files, but that leaves this file as the one place that widens the address before handing it over. Dropping the cast is harmless either way: `uint` to `long` is a widening conversion, so the value reaching the timing code is the same number. If the method probably takes a `uint` address, the cast would stop compiling once any widening overload is gone, so removing it now keeps this file in line. I also don't want to remove the flag argument and rely on a default, because the missing-flag cases are exactly what made the other files ambiguous.

For edge cases, the values passed stay identical in this file. Each pop still passes the address of the first popped word, not the `+12` address of the return slot. The count stays 4 and `ctx.R13` is updated the same way afterwards, so cycle totals here should not move. The bigger risk is in the files where the flag was defaulted. If a default of `false` was applied to a push, adding `true` changes that function's cycle count. That is the intended correction, but it shows up as a timing difference. I also need to check the sites that pass the count as `4u` against whatever type the count parameter takes.

Beyond this file, every remaining `SequentialSaving` call in the recompiled sources needs the same treatment. That means no casts and no named third argument, with `true` after store bursts and `false` after load bursts. I should search for any call still using two arguments or `thumb:`/`shouldRecord:`, since those are the ones the others show being fixed. `JumpCycles` still takes a named `thumb:` in one place, but that parameter really is about Thumb state and is a separate matter.

A test should pin down that a push of N words at some address subtracts the store-direction saving, and that the matching pop subtracts the load-direction saving, by comparing `Scheduler.Cycles` before and after. For this file in particular, the cycle total for a full call through the entry push and each pop exit should be unchanged. That shows dropping the cast altered nothing.